The inflate code in DeflateHelpers is hard to read and review. The members it uses on the shared deflate tables, the Huffman tree nodes, the Huffman entries and the literal/distance code pair have short, unclear names, several of them non-ASCII letters such as Ա, Բ and Գ. The same name means different things on different types. Anyone checking the decoder against the deflate format has to work out what each one is before following the logic. These members should have descriptive names that say what they hold or do. Decoding behaviour must stay exactly the same.

The decoder here reads the block header and picks its Huffman codes. One block type uses a prebuilt fixed pair from DeflateTables. The dynamic type reads its tables with ReadDynamicTables and combines them into a pair. The decode loop then pulls symbols: values under 256 are literals, 256 ends the block, and values up to 285 start a match whose length and distance come from ReadLength and ReadDistance. DecodeSymbol walks the tree one bit at a time until it reaches a leaf. All of that logic reads well. What gets in the way is the member names it goes through.

The names tell nothing. The fixed pair is `ajv`. The pair builder is `Դ`. The code-length order table is `ajw`. The distance base and extra-bit tables are `ajz` and `aka`. The length lookup is `Է`. Turning lengths into entries is `Բ`, building a tree from entries is `Ե`, and assigning canonical codes is `Գ`. On the code pair, the literal tree is `akk` and the distance tree is `Ա`. On a tree node, `akj` is the leaf flag, `Բ` and `Գ` are the children taken on bit 0 and bit 1, and `Ա` is the symbol. On an entry, `Ա` is the code length. So `Ա` means three different things on three types, and `Բ`/`Գ` mean both tree children and static DeflateTables methods. That overlap is the real hazard.

I'm renaming by role, matching how the code already uses each member. The fixed pair becomes FixedCodes. The builder becomes CreateCodePair, with LiteralTree and DistanceTree on the pair. The order table becomes CodeLengthOrder, and the distance tables become DistanceBase and DistanceExtraBits. The length lookup becomes GetLengthBase, since it returns a base length and an extra-bit count. Then CreateEntries, BuildTree and AssignCodes. On nodes: IsLeaf, Left for the bit-0 child, Right for the bit-1 child, and Symbol. On entries: Length. I considered leaving the members alone and only adding comments at the call sites. But the confusion is in the declarations, and every other caller would still see the opaque names. A straight rename fixes it at the source and changes no behaviour.

The left/right mapping needs the most care. DecodeSymbol takes `Գ` when ReadBits(1) is greater than zero and `Բ` otherwise. So `Գ` must become Right and `Բ` must become Left. If I swapped them, every dynamic and fixed block would decode to garbage. In the same way, `Ա` has to become DistanceTree on the pair, Symbol on the node and Length on the entry. I can't apply one mechanical substitution for it.

This file is the only code file changing. So the declarations of DeflateTables, HuffmanTree, HuffmanEntry and the code-pair type probably live in this same file, outside the hunks I'm touching, and they need the matching renames. I need to check that and search for any other references. A missed declaration means the build fails, which at least catches it. Reflection or serialization by member name would not be caught that way, so that still needs a quick look too. Comments such as the one about symbol 256 and the distance bounds check stay as they are.

For tests, the point is that nothing changes. I'd round-trip data through stored, fixed and dynamic blocks. I'd include matches that exercise extra length and distance bits, and a distance at the edge of the window and of TotalWritten. The decoded bytes and the rejection of bad distances should be identical to today. A dynamic-block case is what proves the Left/Right and Length/Symbol mappings came out right.